Tests driving the game program in-process cannot reach the game's Lua side at all. They cannot run a Lua chunk the way the game's own scripts do, and they cannot see what the program logs, because log output is thrown away unless a logging environment variable is set. Tests of Lua-driven pages need both. They need to open a Lua page, check that its script's lifecycle messages appear in the log, and confirm that a bad chunk is reported as a Lua error without breaking the UI.

Today the session sets UnityEngine.Debug.Out to TextWriter.Null when ELMETIA_TEST_LOG is unset, so the program's log lines go nowhere. That is fine for UI-only checks. For a Lua page, though, the only sign that the script's Init or OnClose ran, or that a chunk failed, is what goes to the log. I will keep a StringWriter in the session and point Debug.Out at it instead of the null writer. A Log property returns its contents, taking a lock on the writer, because the program may write from its own frames while a test reads. When the environment variable is set, the existing behaviour of leaving Debug.Out alone stays as it is. In that case Log will probably stay empty, which is acceptable for a debugging mode.

For running Lua, the program's XLuaWay.XLuaManager lives in an assembly loaded into the session's own AssemblyLoadContext, so I cannot reference it directly. I will search m_alc.Assemblies for the type, read its static Instance, and call SafeDoString with the chunk, all through reflection. This matches how the session already reaches Host and UnityEngine. I use SafeDoString rather than a raw DoString so that a malformed chunk is logged instead of throwing into the test. If no assembly has the type, the call quietly does nothing. That is probably fine, since the assertions that follow would fail anyway.

A test should open a Lua page through the extension with an argument and see the page and its text. It should find the Init line in the log, then replace the page and find OnClose. Finally it should feed invalid Lua and check that the error is logged while the login page is still shown.